On level 1, before the player has earned three stars, hard currency (Edgars) is meant to appear once ahead of the usual timer, as a nudge. Today it keeps appearing on every segment that has an Edgar marker, flooding the level. It should lay exactly one.

The spawn loop admits hard currency when `trackRtData.segmentData.hardCurrencyDescriptions` is non-empty and either `GameRuntime.Runtime.hardCurrency.isReady` or `_spawnOneTimer` holds. For level 1, `_spawnOneTimer` opens the gate before the timer is ready and forces plain HardCurrency rather than a mystery box. Nothing ever clears it, though, so once it is set, every later segment that carries a description and passes the chance roll spawns currency too. The comment says "always", which matches the bug rather than the intent.

The fix is to set `_spawnOneTimer` to false right after `CoreEventManager.Events.spawnHardCurrency()`, so the bypass is used up only when a spawn really happens. A failed chance roll leaves it armed. Resetting it at the gate would waste the one spawn if the roll misses. Whether the timer restarts or is unaffected after this early spawn still needs a look. A test should run level 1 built from eight Edgar-bearing segments past the intro, with `isReady` still false, and assert that exactly one Edgar is laid. I'll also reword the comment.